Character shadows loaded from model asset bundles come out in the wrong colour whenever the configured shadow tint has different blue and green values. A shadow meant to be greenish renders bluish and the reverse, for both the long shadow and the circle shadow. Shadow colours should match the red, green, blue and alpha values given in the shadow info exactly, so that mod authors see the tint they configured.

Right now both the long shadow and the circle shadow build baseShaderColor as new Color(shadowInfo.red_, shadowInfo.blue_, shadowInfo.green_, shadowInfo.alpha_). Unity's Color constructor takes r, g, b, a, so blue_ lands in the green channel and green_ in the blue channel. There is even a comment above the long shadow line saying the blue and green fields are passed in that order, which describes the swap without justifying it. I don't see a reason for it here: the fields are named red_, green_, blue_, so the natural reading is that they are plain RGB. Unless something elsewhere stores the fields already swapped (worth a quick check of where shadowInfo is filled), the fix is simply to pass green_ then blue_. I prefer that to swapping the field meanings at load time, because the names should mean what they say.

Both assignments need the same correction so the two shadow types stay consistent, and the misleading comment should go, since it would no longer be true. Gray shadows, where green and blue are equal, look the same before and after, which is probably why this went unnoticed. A test should give a shadowInfo with distinct green and blue values and check that each shadow component's baseShaderColor has g equal to green_ and b equal to blue_. It should also check that red and alpha are left unchanged.